The tutorial button class keeps its reference to the tutorial manager in a field called AT. The name says nothing about what the field holds. Readers have to look up where it is assigned to understand calls like loadNextTutorial. The field should have a descriptive name, and behaviour should not change.

TutorialButton finds the TutorialManager in its setup with FindObjectOfType and stores it in a private field named AT. Later, when a press is released, it calls loadNextTutorial on that field after triggering the Release animation and disabling the collider. The abbreviation is unclear, which slows anyone reading the release handler. I'm renaming it tutorialManager so the type and role are obvious at the call site. This fits the other cleanups in the tutorial scripts, where names like tmp, truc and Doesexist are also being replaced with descriptive ones.

The field is private, so the rename stays inside this class. The declaration, the assignment and the one call site are all that need to change. Nothing serialized depends on a private non-serialized field, so no inspector data is lost. Behaviour stays identical. A quick playtest should confirm that pressing the button still loads the next tutorial.